Several debugger features break on ordinary C++ code. Classes whose base class has a namespace-qualified name (with "::") have their bases read wrongly. Expanding a class can fail outright when its base type has not been looked up yet. Displaying a std::map produces a malformed command, because the key and value type names are not quoted correctly. Member values can be read from the wrong cached reply. After the debugger state is reset, access labels (public/protected/private) start showing up in member paths. All of these should work correctly for namespaced and inherited types.

The member-value lookup caches the -var-list-children reply in eval_info_map under the parent's GDB name, sym.GetGDBRoot() + parent_name. Later it casts whatever it finds there to MIVarListChildrenInfo. The same map probably also holds other replies keyed by plain GDB names, such as the -var-evaluate-expression answer used for a bare root. If so, a bare-name key can collide and the cast fails, or the wrong data is read. I will build one list_key by adding a trailing "." and use it for the lookup, the store (only when is_buf is set), and the read-back. A key ending in "." cannot be a plain variable name, so the child listing gets its own key space. The doc comment needs the same wording change. Before relying on this, I still need to check every other writer to eval_info_map and make sure none already uses a dot-terminated key for something else.

The ptype parser takes a "type =" line and uses str.IndexOf(":") to find where the base-class list starts. With a line like "type = class ns::Derived : public ns::Base", the first colon is inside "ns::Derived". The substring after it is nonsense, and the base list is lost. I want the first colon that is not part of "::". A small helper will scan the string and return the index of a ':' whose neighbours are not ':', with bounds checks at both ends, or -1 when there is none. Searching for " : " with spaces is another option, but it depends on GDB's spacing, so the neighbour check is sturdier. The helper only tests neighbours, so any lone colon counts. I believe no lone colon appears before the base list in what GDB prints.

Further down, the same parser indexes typestruct_info_map[type_name] for each base class. When that base has not been resolved yet, the dictionary throws KeyNotFoundException and expanding the derived class fails. I will use TryGetValue and fall back to a new type_struct_info(type_name) so that the "<Base>" label and access level can still be set. The existing comment notes that the cached entry is relabelled in place and shared by all derived classes. I am not changing that sharing. The fallback object is local only and is not put into the map.

The std::map display string is built as map $a "K "V" offset. The closing quote after the key type is missing, so the key's text runs into the value's text and the command's quoting is broken. The fix is to close the first quote and open the second one separately, giving "K" "V". This only touches the std::map branch. The std::queue and other branches keep their own formatting.

In the reset routine, remove_path_name.Clear() empties the list. It is probably seeded with "public", "protected" and "private" when the object is created, so those access-specifier children from GDB are dropped from member paths. After a reset they are gone, and paths gain segments like ".public". I will add the three entries back right after the clear. I still need to check where the list is first filled, so the initial and reset states match and nothing else belongs in it.

Tests should cover several cases. A namespaced derived class with a namespaced base must have its base list parsed correctly. A class must expand even when its base type is not cached. The std::map command must contain two correctly quoted type names. The three access labels must still be skipped after a reset. A bare-root evaluation followed by a member read under the same name must not trip the cast.